Code that resolves declarations cannot easily tell whether a report data item or an xmlport table element declares its own UseTemporary property as true. That answer matters because such elements act on temporary records. Separately, the unnamed-return branch reads the optional return name from a member that needs checking against the return symbol's actual shape.

The file already walks a property list with FindUseTemporaryProperty, which returns the first boolean UseTemporary value or None. Every caller that only wants a yes or no has to unwrap that option itself. I want one small predicate for report data items and one for xmlport table elements. Each reads the node's own Properties and treats None and false alike, using an `is { Value: true }` pattern. The unused Unit parameter probably matches how these helpers are called elsewhere. The xmlport predicate relies on FindUseTemporaryFlag, so I still need to confirm that it exists and returns the same option shape.

In the return-value branch, the switch reads rs.TryIdentifier. I am changing it to rs.Identifier, on the assumption that this member holds the FSharpOption<Identifier> the case matches on. I still need to check that against the return symbol's definition. An unnamed return must still yield None. Tests should cover UseTemporary set to true, set to false and absent for both element kinds, and a named versus an unnamed return.